The report print and export tests call the export and print helpers with a hand-picked licence value, mostly Pro. The protocol list never does this: it takes the licence from the user's settings. So the tests cover a path users don't hit, and the demo-versus-Pro comparison depends on a Pro value that no test setup produces. The tests should get their licence the same way the protocol list does, through the user settings, where no code is configured. The demo test should then only check what a demo export contains.

Right now each test in this class passes a licence literal straight into PrintHelper.Export or PrintHelper.Print. Most pass LicenseType.Pro. The demo test exports twice, once with Demo and once with Pro. It checks that the demo PDF has the background image and the licence footer, and that the Pro PDF has neither. These tests hold the view model, the stored protocol and the output folder realistic, but the licence argument does not come from anywhere real. The protocol list takes it from the user's settings through LicenseHelper.GetLicenseType with the ProtonUser value.

I want the tests to get the licence the way the application does. I'll add one private static property, Licence, that calls LicenseHelper.GetLicenseType on new AppSettings().Settings.ProtonUser and returns the result. No code is configured in the test environment, so this comes out as Demo, and I'll say that in the doc comment so the next reader doesn't expect Pro. One property is better than repeating the call in each test. It keeps every test on the same source, and if the way the list reads the licence changes, only one place needs to change.

With that in place, the Pro half of the demo test no longer has a real source. I could keep it by still passing LicenseType.Pro for the second export. But that brings back the same made-up value this change is meant to remove, so I'll drop the pro.pdf export and its two DoesNotContain assertions. The test then exports once, with Licence, to demo.pdf. It still checks for the "/Subtype /Image /Name /Background" entry and the footer string built from Res.string_report_footer_license and Res.string_report_footer_license_info. That is what it should pin down: a user with no licence code gets the watermark and the notice.

The other tests only swap the argument. The default-name PDF export with a null path, the print-to-file test, the missing-protocol export and the XLS export by format all now run under Demo. Before they ran under Pro, so I need to check their assertions still hold. The file-name check on the PDF probably doesn't depend on the licence. The print test looks for "(Firma Kowalski)" and a single log entry, and that text should still be in a demo print unless the demo output replaces header data. I'll run it to confirm. The XLS test compares the positions of ">pozytywny<" and ">Instalacja sprawna<". If a demo export adds notice text to the spreadsheet, those positions could move but their order should stay the same. The missing-protocol test asserts that prot is null and the folder is empty, so the licence shouldn't matter there.

Nothing outside this test class needs to change. Settings() already builds its own AppSettings for the view model. Licence builds a separate new AppSettings only to read ProtonUser. I should check that constructing AppSettings here doesn't pick up a real user's stored settings with a code in them. If it did, the tests would behave differently on a machine with a licence. The comment on Licence states the Demo assumption, so if that happens, the demo test's failure will point straight at the reason.